The properties `g_last_check_for_new_version` and `g_file_sort_mode` in `MiscAfterDb2` read and write settings fields that have opaque names (`iqq`, `iqr`). Nobody can tell what they store. Both accessors should point at settings members whose names say what they hold, so the code is readable and easier to maintain.

Today `g_last_check_for_new_version` passes straight through to `App.Configuration.AppSettings.iqq`, an `FSharpOption<DateTime>`. `g_file_sort_mode` passes straight through to `AppSettings.iqr`, a `file_sort_mode`. Nothing about those member names says what they mean. Neighbouring accessors in the same partial class already use readable settings members, such as `LeftButtonState`, `RightButtonState` and `InitialWindowState`. So I repoint these two accessors at `SavedAt` and `SortMode`.

The wrappers keep their own names, so callers of `g_last_check_for_new_version` and `g_file_sort_mode` are unaffected. The settings class has to expose `SavedAt` and `SortMode` with the same types as before. I still need to check whether anything else references `iqq` or `iqr` directly. Those members may also be part of a serialized settings format, and if so, renaming them could affect loading saved values. A test should set each property and read it back, and it should confirm that an unset last-check value still comes back as None.